The settings command handler that queues, starts, stops and clears downloads no longer builds. The download catalog, the app model and the download list now expose their members under different names, and this handler still calls the old ones. Every call to fetch tasks by state, count them, move a task to a new state, remove tasks, read the download limit, read the clear-finished prompt setting, read the start and stop sounds, and rebuild the visible list is broken. The handler should build again against the current members and keep the same queuing, prompting, sound and clearing behaviour.

This handler is a thin layer over four other objects: the catalog returned by GetCatalog, the model returned by GetAppModel, the list returned by GetDownloadList, and the navigator returned by GetNavigator. It fetches tasks by state with GetTasks and counts them with CountTasks. It moves overflow tasks to Starting with MoveTask and clears finished tasks with RemoveTasks. It reads the download limit from Connection.MaxDownloads, the prompt setting from General.ConfirmClearFinished, and the start and stop sounds from Sounds. After clearing, it rebuilds the visible list from GetFilter and GetSortColumn. None of these names match what those objects offer now, so the problem is only one of names. The logic around the calls is fine.

I will not add compatibility shims under the old names. I will point each call at the member the other handlers already use. The download worker counts with CountByState, moves tasks with Transition and compares against StatusBar.Version as the active download limit. The failure path also calls Transition. The category list refills the view with Query(GetSelectedKind(), GetSelectedItem()) passed to ShowItems. Matching those keeps one way of doing each thing. So the state reads become GetByState, the count becomes CountByState, the move becomes Transition and the bulk removal becomes RemoveByState. The limit becomes StatusBar.Version, the prompt check becomes ListPanel.GridVisible, and the sound entries move under SearchBox. The task lists become GetItems and GetItemList. Some of these model names read oddly for what they hold, especially Version for a download limit and GridVisible for a confirmation setting. I will go by how the other handlers use them, and I still want to check each one against its definition.

The start logic needs care because the arithmetic depends on the limit. The free slot count is the limit minus the number of Downloading tasks. It is capped at tasks.Count, so the loop never indexes past the end. The loop walks down from the last index, stops at the first index below count, and also stops at -1. Every task at or above count is moved to Starting, and the rest start in list order. If the limit is already used up, count is zero or negative and every task is queued. That only holds if StatusBar.Version is the same limit the worker compares against, and the worker's check suggests it is.

The clear-finished path keeps its order. It asks for confirmation only when skipConfirmation is false and the setting is on, and Cancel returns before anything happens. Then it visits the Completed tasks, removes them from the catalog by state, rebuilds the view and calls UpdateDownloadState. The sound handlers keep their null and Enabled guards before calling SoundPlayer.PlaySoundFile, which ignores a null path, so a missing sound entry still just skips playback.

The one call I am least sure of is the start-selected handler. It used GetSelectedTasks and will now use GetItems. I need to check whether GetItems returns only the selected rows or the whole catalog, because the handler must still act only on the selection. RemoveAll goes through GetItemList, which should return every task.

A test should set a download limit, put a few tasks in Downloading, start five more, and check which indexes move to Starting and which begin. It should also check the limit-reached case where all of them queue. For clearing, it should check that the prompt appears only when the setting is on and skipConfirmation is false, and that Cancel leaves the catalog unchanged. It should then check that only Completed tasks disappear and that the rebuilt list keeps the current kind and item selection.